Several entry points of the plugin's mixed-mode module still call straight into MicroStation's native DLLs or the plugin's own native DLL: XAttribute ids, element-path strings, the completion bar, opening work files and attaching the indexer's cache tracker. Because of that, the code works only inside a running MicroStation and fails over the host's own design files. Each of these calls should be served by the host, with the same signatures, so callers elsewhere in the plugin don't change. Emptying a cache should still drop that cache's index.

Today a handful of Module1 members are plain P/Invoke stubs. XAttributeIter_getId, mdlPersistentElementPath_toString, mdlDialog_completionBarUpdate and mdlWorkDgn_openFile are extern against the Ustation constant. IndexerDgnCacheTracker_attach is extern against a DgnECPluginNative constant naming "DgnECPlugin.native.dll". Their neighbours, such as XAttributeHandle_create and mdlElement_touchXAttribute, already forward to the host's global Mdl functions. That makes these stubs the odd ones out. Any caller that reaches them outside MicroStation hits a missing native library.

Most of the fix is mechanical. I turn most externs into a body that calls the Mdl function of the same name and keep the parameter lists, so every caller written against Module1 still compiles. XAttributeIter_getId forwards to Mdl.ux. That name is unclear to me, but it is the host entry that returns the iterator's id, so I use it as it is. mdlWorkDgn_openFile used CharSet.Unicode to marshal its two strings. Now the managed strings go straight to the host, and no marshalling attribute is needed. The other Module1 files are dropping their DllImports and the `const string Ustation` that lives beside them. Once that constant is gone, any DllImport(Ustation) left here would stop compiling, so this file has to be fully converted in the same step.

The completion bar needs a bit more care. This overload takes an `sbyte*` message, while the one in the work-file part takes `char*`, and the host function takes a managed string. I build the string from the pointer and pass null when the pointer is null. Otherwise constructing a string from a null pointer would give a silent empty string, and the host could not tell "no message" from "empty message". The sbyte form decodes a narrow, null-terminated buffer. Callers that pass ANSI text probably stay correct, but that is worth a look for non-ASCII messages.

The cache tracker is the real design choice. The obvious move is to keep a native attach and only change the library name. But the native tracker allocates its small app-data block from the cache's heap zone and frees it there on cleanup, and the host's caches have no heap zone. So I register managed app data instead. Mdl.dgnCache_addAppData gets a cleanup action, which is Bentley.DGNECPlugin.Utils.ResetIndexForDgnCache, the routine that drops the cache's index. That keeps the behaviour that matters: when the host empties the cache, the index goes with it. I hold the action in a static readonly delegate field. That way every attach probably hands over the same instance instead of allocating a new delegate on each call, and the delegate stays reachable for as long as the host might invoke it.

I also need to check that nothing else in the project still references DgnECPluginNative or the native IndexerDgnCacheTracker exports. The comment I'm adding should record why the tracker is managed now, so nobody restores the native version.

Tests should cover a few things. mdlDialog_completionBarUpdate should pass null through for a null message and the decoded text otherwise. mdlWorkDgn_openFile should hand back a model ref for a real file and model name. XAttributeIter_getId should return the id the iterator sits on. mdlPersistentElementPath_toString should fill the buffer and respect bufferSize. For the tracker, attaching to a cache and then emptying it should invoke ResetIndexForDgnCache for that cache exactly once, with no native library loaded at any point.